Three things go wrong when a battle level is won. The enemy-discovery panel stays on screen over the result screen. The one-star and three-star completion achievements are counted the wrong way round: a three-star win is tracked as one star, and the reverse. And the saved star rating can stay worse than what the player just earned. For example, a level saved at one star keeps one star even after a two- or three-star replay. A better result should always replace the saved one, and a worse or equal result should leave it alone.

At the end of a level, LevelController calls IngameEnemyDiscoverManager to record the discovered enemies and reset its list, but it never hides the panel. That is why the panel lingers over the result popup. Hiding it with SetVisible(false) right after the reset fits well: the discovery bookkeeping is finished at that point, and nothing in this end-of-level path needs the panel again. I'll still check whether replay or the return to the menu relies on it being visible and expects it to come back by itself.

The star branches are simply mislabeled. When shieldLeftInRate reaches shieldRateOf3Star, the code sets STAR_3 but tracks GameLevelOneStarCompleted. The STAR_1 branch tracks GameLevelThreeStarCompleted. The STAR_2 branch sits between them and I leave it as it is. Swapping the two track types so each matches its star is the whole fix. Any achievements based on these counts have been fed swapped numbers until now, and this does not repair saves that already hold those counts.

The overwrite logic only raises a saved STAR_2 to STAR_3. A saved STAR_1 never improves, and its comment says exactly that. I could list every upgrade pair, but comparing starAchievement > curSavedLevelStar covers all of them in one rule and matches the intent better. That comparison depends on MapLevelStarAchievement being ordered NONE, STAR_1, STAR_2, STAR_3 in its underlying values, so I need to confirm the enum declaration before relying on it. With that rule in place, the first branch, which handles a NONE save with a two- or three-star result, becomes fully redundant. I'll keep it so that the rest of the else-if chain behaves the same. The later branch that overwrites when the saved value is NONE still catches the cases where the new result is not above NONE. Whatever the branches after that do with saveOverwrite needs a look so that an equal or worse result really keeps the old record. The comment should state the new rule.

Tests should pin down several things. Winning a level saved at STAR_1 with more shields left should store STAR_2 or STAR_3. Winning with fewer shields than before should keep the old star. A three-star win should raise the GameLevelThreeStarCompleted count and leave the one-star count alone. After the level ends, the discovery panel should no longer be drawn. The screen printer in the test tooling probably needs to skip renderers that are disabled so that this hidden state shows up.